This command class no longer fits the NetworkModule command interface. It has no split netbase version values and no alarm-type query, neither the plain form nor one that can skip logging during polling. It should compile against the interface so callers can treat every command object the same way.

This class is a placeholder command. VersionNo returns m_versionno and IsVirtual returns m_bVirtual, but NetbaseVersion and PTItemCount return 0, and CmdGetAxisStatus sets its out value to 0 and returns false. The NetworkModule command interface already declares NetbaseVersion2 and CmdGetAlarmType(out byte). It now also gains int NetbaseVersion and a CmdGetAlarmType overload that takes a bPrintLog flag. The serial implementation uses that flag to log only when asked or when the call fails. CommandVirtual is being moved from PELRELIX.ICommand to this interface. This class probably needs the same members so it keeps satisfying the interface. I'll add NetbaseVersion1 and NetbaseVersion2 returning 0, and both CmdGetAlarmType forms setting the alarm type to 0 and returning false. That matches how the class handles its other commands.

I'm writing two separate overloads instead of one method with an optional bool. The interface names both signatures, and a default parameter would not satisfy the one-argument member. Both out parameters must be assigned before returning. The GlobalUtilsLib using looks unneeded here, so I'll drop it. I still need to check that nothing in the file depends on it. A test should call both alarm overloads through the interface, expect false and 0, and check that both netbase version parts read 0.